A custom zoom padding set on the round view's zoom/pan options is lost after saving and reloading. Every reload comes back with 30 on every side. A user-chosen ZoomPadding should survive a serialize/deserialize round trip. The default of 30 should apply only when no value was saved.

Today ViewFirstTime in ZoomPanOptionsRound is marked [OnDeserialized]. The serializer calls it after the saved fields have been read, and it assigns m_ppZoomPadding = new Padding(30). That unconditionally throws away whatever padding was deserialized, so the reset is the whole cause. I could drop the reset, but then a stream without the field would leave the padding at default(Padding) rather than 30, because field initializers don't run on deserialization. I could also compare against a sentinel afterwards, but that can't tell a saved value apart from a missing one. Running the same assignment in [OnDeserializing] avoids both problems: 30 is set first, and a saved value then overwrites it.

The sibling class that resets the shared static defaultZoomPadding has the same problem and gets the same move to OnDeserializing. Its comment needs updating to match. A test should round-trip a non-default padding, for example Padding(5), and expect it back. It should also check that a stream without the padding field yields 30 on every side.